Three problems in the ID-photo nesting form. First, the form shows up before it has been fitted inside the main window, and it is never repositioned. Second, a nesting preset saved into the preset folder is remembered in a way that does not resolve to the file the user just saved, so reopening it fails. Third, opening a sample layout crashes when the current document's group has no nesting spec. The form should be placed correctly before it appears, saved presets should reload, and unknown groups should fall back to the Other layout rather than crash.

The show-form timer handler checks whether `timerCnt` has reached 5, and only then fits the form inside `IdPhotosApp.Instance.Form1`, inset by fixed offsets, the frame thickness and the user padding. Any other value falls into the plain `else`, which stops `showFormTimer` and sets `Visible = true`. The counter probably starts below 5 and rises each tick. If so, the first tick already stops the timer and shows the form, and the fitting branch never runs. I want ticks before the fifth to do nothing, and only ticks after it to stop and show. Guarding the `else` with `timerCnt > 5` does that. I also reword the summary so it says later ticks, not every other tick. A test should check that the form stays hidden until the fit has happened and that the timer stops only after it.

In the preset save path, `tgt` is built from `UserSettings.Current.LocalApplicationDataFolder`, and the existing comment already notes the mismatch: `toFullPathName` resolves bare names against `CommonApplicationDataFolder`. A preset saved into the local folder is remembered by bare name, but it is then looked up in the common folder. I build `tgt` from `CommonApplicationDataFolder` so both sides agree. I change the comment so it no longer describes the mismatch. Files saved anywhere else are still remembered by full path. A test should save into the common preset folder and confirm the bare name resolves back to that file.

For the sample layout, `sampleGroupName` already falls back to `Resources.CbLayout_gpOTHER` when it is empty. A non-empty name that is not a key in `AllNestSpecs` still makes the indexer throw. I add a `ContainsKey` check that falls back to Other as well, and I update the comment. This relies on the Other group always being a key, which still needs a look. A test should pass a group with no spec and expect the Other layout.